In the data layer, two insert paths store the result of an existence check in a throwaway boolean whose name misleads. One is called validWaybill, and the other is a bool called parentGroupId. This makes the insert conditions hard to read. The conditions should read plainly, and behaviour should not change.

Before inserting, the waybill path calls IsValidWaybill(waybill.WaybillId) and the Link_Group path calls IsValidLinkGroup(LinkGroup.Parent_Group_Id). Each stores the result in a local and then inserts only when the local is false. Judging by the comments, the check returns true when a matching row already exists, so "valid" here means "already present". A name like validWaybill then suggests the opposite of what the guard does. parentGroupId is worse, because it is a boolean named like an identifier. Neither local is used anywhere else, so I inline each call into its if condition. Renaming the locals would also work, but for a single-use value it adds nothing.

The negation, the argument and the Db.Insert call stay exactly as they are, so records are skipped in the same cases as before. Whether silently skipping existing waybills, or later groups with a repeated parent, is right still needs a separate look. Tests should confirm that an insert happens only when the check returns false.